The Wavefront writer makes the caller pick one level of detail and uses it for every payload in the tree. Real scenes mix payloads that do not all support the same level. A profile whose section exists only at Original, for example, cannot be written at Three. The writer should instead honour the tesselation strategy: each payload is written at the first level that the strategy names for it and that it supports, and callers no longer pass a level to `Write(root)`. Material usage lines and the MTL file must still use the same colours, matched to each tessellated part by its tag.

Today `Write` takes a `LogiKalSimplificationLevel` and passes it down through `WriteNode` into `WriteGeometry`. There the configured tesselator is asked `Supports(node.Payload)` and then `Tesselate(node.Payload, levelOfDetail)`. The support check ignores the level, so a payload can pass it and then be tessellated at a level it has no data for. Surfaces come from `SurfaceResolver.ResolveTree(root)` and are looked up per part with `GetSurfaceColor(node.Payload, part.SurfaceablePart)`. The MTL side then collects the `SurfaceColor` of every entry.

The root cause is that the level is a single global choice. The object target's tesselator is now a tesselation strategy, and the strategy knows per payload which levels to try (`GetLods`), which of them are actually supported (`Supports(payload, lod)`), and which part tesselator handles a given level (`Get(payload, lod)`). So in `WriteGeometry` I filter `GetLods` by `Supports` and take the first remaining level. If none remain I skip the payload. Its children are still visited, because `WriteNode` recurses regardless of what `WriteGeometry` does.

I could keep a caller-supplied level and fall back to other levels only when it is unsupported. But that leaves two sources of truth, and the strategy's own ordering already states the preference. Dropping the parameter makes the strategy authoritative and simplifies `Write` and `WriteNode`.

The surface side has to follow, because tessellation parts are now identified by a `Tag` instead of a surfaceable part. I resolve every node of `root.Controller.Tree` once up front with the configured resolver's `ResolveSurfaces`, gathering each payload's part surfaces through a collector. I keep them keyed by payload in a small private holder. Indexing that holder gives a provided-surface view whose `GetPartSurface(part.Tag)` returns the matching surface, with an untagged surface standing in for any other part. Resolving up front is deliberate: the OBJ usage lines and the MTL definitions have to draw on the same colour set.

A few edge cases matter here. A part with no surface gets no usage line, because the check is now on the surface itself rather than on a nested colour. The usage line is still written before the empty-geometry check, as before. An empty or null tessellation still returns early. The MTL collection switches to `partSurface.Surface`, still filtered for non-null and made distinct, so each colour is written once with the same identifier the OBJ uses. Two cases still need a look. The indexer is a plain dictionary lookup, so I should confirm that every payload reaching `WriteGeometry` is also produced by the tree walk. I also need to check how nodes without a meaningful payload, such as the root, behave as dictionary keys. Every caller of `Write` has to drop the level argument and configure a strategy instead of a bare tesselator.

Tests should pin down three things. The first is a full scene, an elevation with a hollow profile and a glass pane, written with a strategy naming only Original, with glass colour defaults. Its OBJ and MTL should be read back consistently, with matching material identifiers. The second is that a profile with no section at a level reports unsupported for that level, so the filter actually excludes it. The third is that tessellated parts carry the expected tag, since surface lookup now depends on it.